The range type's Start and End are read-only, so a date range can't be edited after it is created. Views that pick dates, such as a date picker bound to a range, need to set Start and End and have bound UI update when they change.

Right now Start and End only have getters over _start and _end. They carry [JsonProperty("start")] and [JsonProperty("end")], so they serialize, but two-way bindings can't write to them. The class already exposes PropertyChanged, and I'll use the same OnPropertyChanged call for the new setters. The other option would be to leave the properties read-only and add separate mutator methods, but XAML bindings need a plain settable property. That approach is also likely to suit Json.NET when it fills these values back in.

Each setter assigns its backing field and then raises OnPropertyChanged(). Because the properties are virtual, subclasses that override them still need a look. The setters don't check Start against End or against Min and Max, and that is probably acceptable for now. A test should set Start and End and confirm that PropertyChanged fires with the right property name. It should also check that a JSON round trip keeps both values.